The spherical graph class is hard to follow. The constructor keeps its three parameters in locals called p1, p2 and p3, so a reader must count to see which one is θ, φ or t. Both sampling loops step over degrees with variables called i and a, right next to locals called theta and phi that hold radians. The range reads also carry casts that add nothing. I want these parts renamed and tidied so they read clearly. Behaviour must not change: the same parameters registered in the same order, and the same sample grid and maximum.

Right now the constructor builds three Parameter objects named "θ", "φ" and "t" and stores them in p1, p2 and p3. It registers them with AddParameter in the order p2, p1, p3, then assigns them to parameterTheta, parameterPhi and parameterTime. Because of the numbered names, the comment saying φ is added before θ only makes sense once you map p2 back to φ. The sampling method and the maximum-finding method each read the θ and φ ranges, call ToDegree on them, and cast the result to Range. Each then walks two nested loops with doubles i and a, and converts those to radians in locals called theta and phi.

Nothing here is broken. It just reads badly. The single letters give no hint that i and a are in degrees while theta and phi are in radians, and that difference is exactly what a reader needs to trust the DegToRad calls. So I will name the constructor locals theta, phi and time, and the loop variables thetaDegrees and phiDegrees. That way the unit shows up in the name. I am choosing names over adding more comments, because the comments already there about degrees, radians and the seam read better when the code matches them.

The registration order has to stay exactly as it is: phi, then theta, then time. The comment warns that something depends on φ coming first, and I don't know what that is. I will only rename the arguments, not reorder them. I also need to check for name clashes. In the constructor, the new theta, phi and time must not hide a field or parameter with the same name. They can't clash with the property Time, since C# is case-sensitive. In the loop methods, thetaDegrees and phiDegrees sit alongside the existing theta, phi and time locals without overlapping, so scoping is fine. The sampling method keeps its k row and j column counters as they are.

I will drop the (Range) cast before ToDegree in both methods. This only compiles, and only means the same thing, if ToDegree already returns Range. It probably does, given the cast was a plain reference conversion, but I need to look at where Range and ToDegree are defined first. If it turns out to return a base type or an interface, the cast has to stay. The loop bounds stay as they are: start at From, continue while less than or equal to To, add Step each time. That keeps the inclusive end, so the seam is still sampled at both 0 and 360.

Since this is meant to change nothing, a test should pin down behaviour rather than the new names. For a fixed set of ranges and a fixed time, the sampled points should be the same, in the same row and column order. The maximum the second method returns should be the same. The parameter list should still have φ first, θ second and t third. A grid from 0 to 360 in steps of 36 is a useful case, because it also checks that both seam ends are still included.